The add page control in BRARIBEX.Common.Controls is not in a usable state. Its code-behind declares the page's named XAML elements by hand, which probably clashes with the fields the XAML build generates for the same names. The page also has no supporting types of its own: no event-argument type for its tap and keyword events, no row type for its list, and no view-model base that saves and restores its state. Apps should be able to build an add page, handle its events and keep its state across navigation, and the page should only get its own state messages.

The code-behind for the add page keeps a hand-written "UI Generated Controls" region. It declares internal fields for the user control, the LayoutRoot and LayoutSubRoot canvases, the orientation visual states and their storyboards, the title and header text blocks, the CompCtrlEditBox, the SListBox and its info text, a focus dummy and a progress bar. Those names match x:Name elements that the XAML build normally emits into the generated partial class. So I expect duplicate member definitions, or at least two sources of truth for the same fields. The cleanest fix is to drop the region and let the generated partial own those fields. The rest of the code-behind keeps using the same names, so nothing else in the class should need to change. I still need to confirm that every one of those names really exists as an x:Name in the XAML, since any missing one would now fail to resolve.

The page also lacks its own supporting types. The add-select page already has save and restore message types, a row context with Text and SubText, and a PageViewModelBase-driven view model. I want the add page to reuse that machinery without sharing message types with it. PageStateMessenger is generic over its save and restore message types, so the routing key is the type itself. If the add page listened for the add-select messages, it would also react when an add-select page saves or restores. That is why I'm adding AddPageSavePageStateMessage and AddPageRestorePageStateMessage. They are thin subclasses of the add-select message types that only pass the serializer or deserializer through. Subclassing rather than copying keeps the payload shape identical, so the page's existing save and restore handlers can probably read them the same way.

AddEventArgs carries either the tapped row index or a keyword. The index constructor sets KeyWord to an empty string, and the keyword constructor sets SelectedIndex to -1. Handlers therefore get an empty KeyWord for a tapped row and can tell which case they got. AddPageItemContext subclasses AddSelectPageItemContext, so the list binds to the same Text and SubText properties while still having a type of its own.

AddPageViewModel is the abstract base for app view models. It passes a fixed state-file path to PageViewModelBase, built from "BRARIBEX_COMMON_CONTROLS" and "ADDPAGE.dat". It seals InitProperty as a no-op. OnSavePageState and OnRestorePageState are sealed so that they only send the add-page messages through PageStateMessenger. Sealing them stops derived view models from bypassing the messaging and drifting away from what the page expects. One edge case is the fixed file name: two add pages alive at once would share the same state file. That matches how the add-select equivalent probably behaves, but I should check it. I also need to make sure PrimitiveSerializer, PrimitiveDeserializer and PageStateMessenger are reachable from this file's usings.

I'm putting these types in a second namespace block of the same namespace at the end of the file, not in new files. That keeps the page and its contract together.

Tests should pin down three things. First, saving through an AddPageViewModel reaches the add page's save handler and not an add-select page's, and the same holds for restore. Second, a save followed by a restore round-trips the page state. Third, both AddEventArgs constructors give the documented defaults, -1 for the index and an empty string for the keyword. A build check should also confirm there are no duplicate-member errors for the named controls.